Several event handlers in the app and framework controls carry names that don't match the event or element they serve. In NextPrevButton, the next button's hover handler is named after an unrelated "ask" grid. Handler names should describe what they handle, so readers aren't misled.

In NextPrevButton's constructor, grid_nextbutton.MouseEnter is wired to a method called grid_ask_MouseEnter. Its leave counterpart is already grid_nextbutton_MouseLeave. The mismatch looks like a leftover from a copied control. The method builds a hover Color and has nothing to do with any "ask" element. Because the name points at a grid that isn't involved, anyone searching for the ask grid's behaviour, or auditing the next button's hover logic, gets sent the wrong way.

I'll rename the method to grid_nextbutton_MouseEnter and update the subscription, so the enter and leave pair read consistently. The body stays untouched, so behaviour is unchanged. It is a private method, so the rename is local. Still, it's worth checking that no XAML attribute wires an event to the old name, because that would break the build. No new test is needed. A build check plus a quick hover check that the colour still changes is enough. The same kind of cleanup applies to handlers in other controls and pages.